Reloading ArenaBonusTable is wasteful and can leave stale state. Every load re-reads the table abstract even when it has already been read. Records from the previous load are cleared, but the record of which part-files were loaded is not, so a reload may skip parts. Reloads should be cheap and complete.

Right now _LoadTableAbstract always tries m_strFileName and then the suffixed name through _RealLoadTableAbstract, even when m_oTableAbstract is already populated and m_strRealFileName already holds the name that worked. On a reload that means redundant file access. I want an early return of true when both are non-null. I check both because the real file name only gets set on success, so the pair tells me a previous abstract load completed. Checking just one of them could wrongly skip a load that is needed.

In Load, m_oMapCfg is cleared, but m_oTableAbstract.m_oMapFileIndex2Loaded keeps its entries. Those are probably the flags that say which part-files have been loaded. Once the records are gone, those flags describe data that no longer exists, so I clear them at the same point. The abstract can be null there, so I guard for that. I keep the key/line maps as they are, following the existing comment, and update that comment. A test should load twice, then check that all parts are read again and that the abstract is not re-read.